The code that prints a settlement receipt keeps its query result in a local variable named `aaaa`. The name says nothing about what the variable holds, so the method is hard to read and review. The variable should get a meaningful name, and the receipt printing should behave exactly as it does now.

In this print routine, the method returns early when `IsNew()` is true. Otherwise it calls `Model.freglement.GetfichesuivedetInfo` on a no-tracking query filtered by the current `freglementid` and stores the result in `aaaa`. It takes `FirstOrDefault()` as `myfact` and rounds `montantnet` to 3 decimals, returning if `myfact` is null. It converts the rounded amount to words with `ConvertisseurNombreEnLettre.NumberConverted` and passes both to `mycalcul.ShowReport` under "recufreglement". The name `aaaa` conveys nothing, so I rename it to `reglements`, which matches the entity it holds, and update all three places it is used.

This is a pure rename, so the control flow, rounding and report name all stay as they are. Each call still invokes `FirstOrDefault()` separately. That could be tidied to reuse `myfact`, but whether the returned sequence is re-evaluated on each call still needs a look, so I leave that alone to keep behaviour identical. A test should only confirm that the receipt still prints the same amount and the same amount in words.